When I type values into a layer's tab and then press the forward, back or delete-image button, the reorder throws those edits away. The moved tab comes back showing the old values. Edits made in a tab should survive moving it, so nothing I enter is silently lost.

The btnFoward, btnBack and btnDeleteImage handlers act on ImageInfoData straight away. They take the index of info, remove it, reinsert it (or delete it after the MessageBox confirmation), and rebuild the tabs. Nothing copies the tab's controls into info first. So whatever the user entered, such as rbDeepManual or nudMove, is gone when the tabs are recreated from the stale data. Ctrl2Info already exists to move control state into info and report whether that worked. The fix is to call it first in each handler and return early if it fails, the same way other handlers probably do. That is simpler than saving the values per tab across the rebuild. For delete, the check runs before the confirmation prompt. Its writing into info is harmless, but an invalid value now blocks the delete. That seems acceptable and matches the bail-out pattern.

A test should give the second layer manual depth and a move of 20, then press btnFoward. It should assert the layer is now at index 0, the radio button and numeric value still show those settings, and VirtualDeepInfo.MoveDistance is 20.